The monster-stealing task panel no longer compiles against the current shared code. It reads the sound-pitch range through property names that the range type no longer has. It also declares the panel class in a form that conflicts with other pieces of the same class elsewhere in the project. The panel needs to build again, with poof and monster sounds still played at a random pitch within the configured range. The temporary coordination note at the top of the file also has to go.

Right now the panel plays two kinds of sound through Random.Range: the poof clip on an AudioSource freshly instantiated from the pooler's AudioPrefab, and the monster voice on monsterSoundSource, which only plays when MonsterResponse_IO.InGreetAnim is false and ItemManagmentScript.instance exists. Both read randomMonsterSfxPitch.Min and .Max. The range type now exposes lowercase min and max, so both calls fail to compile. The fix is to switch both to the lowercase names. I am not adding accessors to the range type, because other code probably already uses the lowercase fields. The pitch logic and the InGreetAnim guard stay exactly as they are.

The class is also declared as a plain public class. Several neighbouring handlers in this batch, such as RoseDrop_IO, TLCTeamHandler and PeckAndClawHandler, are becoming partial. That suggests the other members of StealFromMonster_IO probably live in another file, so I will mark this declaration partial too. Its base class, DraggableTaskPanel, and the two GamepadCursor interfaces stay in place. I still need to check that no other partial part declares a conflicting base type or a different accessibility. The lead note on the first line is a marker to remove once the file is fixed, so it goes as well.

Nothing in this file's behaviour should change, so a test should pin down two things. First, the project compiles. Second, both sound paths produce a pitch within randomMonsterSfxPitch's min and max, and the monster clip stays silent during the greet animation.